Skill35 reads numbers from configuration strings: the effect offset coordinates and the heal multiplier in extra_param. These strings use a dot as the decimal separator. On devices with a comma-decimal locale they fail to parse or read wrongly, which breaks effect placement and same-race healing. Parsing should give the same result on every locale.

Skill35 calls float.Parse on four pieces of data. Three come from the config split: px, py and pz build the localPosition of startFxGo under the target transform. The fourth is _skillModel.extra_param, which scales the damage returned by BattleFormula.attack into a heal when targetStatus.raceType equals myStatus.raceType. The comment says extra_param must parse as a float, for example 1.5. The plain float.Parse overload uses the current thread culture. On locales such as German or French, "1.5" either throws FormatException or is misread because the dot is treated differently. Either way the skill is broken there.

The data is authored with invariant formatting, so I'll pass CultureInfo.InvariantCulture to each call. That is better than setting the thread culture, which has global side effects, and better than swapping characters in the strings. I'll use the fully qualified name inline rather than add a using directive. Other float.Parse calls elsewhere in the project probably have the same issue and should be checked. A test should run under a comma-decimal culture and check that "1.5" gives a 1.5 multiplier and that offsets such as "0.2" parse correctly.